The attribute getters for textformat, textcase and sourcetype on ImprintName and the sibling reference classes (Imprint, CopyrightStatement, CopyrightOwnerIdentifier and others) spell out a redundant <string> type argument on every XTypedServices.ParseValue call. This is repetitive noise that differs from the preferred style and makes the many near-identical getters harder to scan. The wanted outcome is uniform, cleaner getters across these classes with no change in behaviour. A missing attribute must still read back as the schema default "00", and a present attribute must still be returned as it stands.

Each getter fetches its attribute with base.Attribute(XName.Get(...)). It then calls XTypedServices.ParseValue<string> with that attribute, the built-in String datatype, and a per-class default such as ImprintName.textformatDefaultValue. The explicit <string> adds nothing, because the compiler can infer the type argument from the default value and the property already returns string. I want to drop it from every such call so the classes read the same way. I am not going to restructure the getters, for example by adding a shared helper for the "00" fallback. That would widen a cosmetic cleanup into a behavioural refactor across many files.

Two things need checking before I rely on inference. First, each *DefaultValue constant has to be declared as string. If one were typed differently, T would be inferred as that type, and the getter would either fail to compile or change meaning. Second, ParseValue may have overloads. Without the explicit type argument, the call must not bind to a different overload, such as a non-generic one taking object. I need to look at XTypedServices to confirm that.

The same edit applies to every getter for these three attributes in the other reference classes, so they stay consistent. The setters stay as they are, including the SetAttribute calls with the String datatype. The existing comments about the "00" fallback stay true. A test should pin down three cases for each class: absent textformat, textcase and sourcetype attributes read as "00"; an explicit value is returned unchanged; and reading never writes the default into the XML.